Switching to a star's view is coded twice in the game controller: once when a star view message arrives, and once when backing out of a planet view. Both copies set the current star and build the same StarView with the same header. I want a single shared path, so future changes to entering a star view happen in one place and cannot drift apart.

Today OnStarView sets _universe.CurrentStar to msg.ToStar. It then calls ShowView with a new StarView built from _universe, InputManager.Instance and _mainWnd.DrawView, with GameStateEnums.Star and the star's name. The back-navigation handler does the same when _view is a PlanetView, using _universe.CurrentPlanet.PlanetsStar and reading the name back from _universe.CurrentStar. The two copies already differ slightly in where the name comes from. That is harmless now, but it is the kind of drift I want to stop. I'll pull both into a private helper that takes a Star, assigns CurrentStar, and calls ShowView using that star's StarName. Both call sites then shrink to one call.

The order matters. CurrentStar must be set before the StarView is constructed, because the view probably reads the universe's current star when it is created. The helper keeps that order. Nothing else needs to change, and behaviour should be identical. A test should check that both routes, the star view message and going back from a planet, leave the same CurrentStar, state and header text.